The SMS send form's designer code creates its SMS dataset and the default message template table adapter from the mRenveria namespace. The rest of the form lives under mChapyar, and the smsDataset type with its defaultSMSBody table adapter belongs there too. As long as the designer points at mRenveria, the form fails to build and cannot load its stored message templates. The form needs to reference the mChapyar types so it compiles and fills the template dropdown again.

The designer file for this form sits in namespace mChapyar. It still creates smsDataset and defaultSMSBodyTableAdapter by fully qualified mRenveria names, both when initializing them and in the declaration of the adapter field. The smsDataset field itself is declared by its short name, so it already resolves inside mChapyar. The typed dataset now lives in mChapyar, with its adapters under mChapyar.smsDatasetTableAdapters. So the fully qualified mRenveria references are the only ones left that no longer resolve.

I could add a using alias or keep a forwarding mRenveria namespace, but that only hides the mismatch. Designer files regenerate qualified names anyway, so the clean fix is to rewrite those three qualified references to mChapyar. That is the new smsDataset() call, the adapter construction, and the adapter field type. The new smsDataset exposes defaultSMSBody as a DataTable with id, title, body, entryDate and modifyDate. Its adapter has a Fill method and a ClearBeforeFill property that defaults to true, so the form's existing use of Fill on that table should still match. That code-behind call still needs a look. The BELNOREL.ChapyarBT references for the groups and person adapters are a separate matter and I leave them alone.

Besides this form, other places may still use mRenveria names and probably need the same pass, along with the .resx or designer-generated binding DataMember strings. A sensible check is that the form builds and constructs its components. Since Fill hits the database, a unit test can at least confirm that constructing smsDataset gives a defaultSMSBody table whose primary key is id.